On the Wars level the characters' collision pieces do not behave as the Wars graphs expect. Taking a power pill, eating rivals, explosions and fruit pickups do not work properly from the start of the level: nothing switches those colliders on, the ghost-contact collider is not set up as the solid, tagged body it must be without a pill, the fruit eater lacks its red-pill effect, and the rival logic sits on a separate object. Pills, ghost-eating, explosions and fruit should all work on the example Wars level, as the new Wars tests describe.

Each Wars character currently gets its "ComeFantasmas", "PildorasPlayer", "ComeFruta" and dot-eater colliders through Eater<CapsuleCollider>, and the ghost contact then has its tag set to "WarsFantasma" by hand. My understanding is that Eater colliders wait for the countdown to switch them on, and on the Wars level nothing does that. So the pill, ghost-eating and fruit colliders stay inert, and the pill, eating and explosion behaviour never runs. The rival's WarsRival_Component also lives on a child "Cerebro" object rather than on the rival.

I am building those three colliders with Trigger<CapsuleCollider> at Vector3.zero, so they are live from the first frame. "ComeFantasmas" is an odd case. Without a pill it has to be a solid collider tagged "WarsFantasma", and WarsPildoras turns it into an untagged trigger while its character has a pill, then puts it back. So I pass the tag through Trigger and set isTrigger to false straight away. A short comment will explain why this differs from the countdown-driven colliders. The fruit eater gets an "EfectoPildoraRoja" child with a ParticleSystem, which WarsComerFruta probably looks for. I am moving WarsRival_Component onto the rival GameObject. The graph probably reads the rival's own components, such as its AIPathFantasma, and the Cerebro child gets in the way of that. The dot eater stays an Eater, and whether that is right for Wars still needs a look.

The tests should pin the following down. After the player takes the pill, the three rivals are edible, use the pill material and move at speed 2. The player's contact is a trigger with an empty tag. Once the pill wears off and the blinking ends, the contact is solid again and tagged "WarsFantasma". A rival's pill should slow the player but leave that rival itself unchanged. A player with a pill should eat a touching rival and leave it alone when it comes back during the same pill. Without a pill, touching another character should eat nobody. An explosion should kill only the character it reaches. A fruit should show only after a pill's wait time.